The other-queries panel wcr00b1 has an option, bttBt_con12, that opens the WCR02EJ2 program, which is probably another customers' purchases query beside wcr02ej and wcr02ej1. No such program exists, so that call cannot build. Meanwhile this file holds a minimal wcr00b1 that would clash with the panel's full definition. The option should resolve and the panel should build as one class.

Today this file defines a non-partial class wcr00b1 with a constructor taking a context, a handle and a ModelContext. Its execute takes company, branch, company name, four title strings, V1 and user by ref and does nothing, so every value comes back unchanged. The full members of wcr00b1 (screen, dispatch, events, a nine-argument execute) now live in a partial wcr00b1. Two definitions of one class would collide. Meanwhile wcr02ej2, which the panel's bttBt_con12 event calls, has no definition at all.

So I turn this minimal class into wcr02ej2 rather than deleting it or making it partial. Its execute takes only what the caller passes: company, branch and company name as before, then V1 as a short and user as a String, now at positions four and five. I keep the empty body and the same constructor shape, because nothing shows what the screen displayed. The full wcr00b1 execute keeps the same parameter types in the same order, so wcr00's WCR00B call should still compile, but I still need to check it. A test should pin down two things. wcr02ej2.execute must return all five values untouched. The bttBt_con12 call in wcr00b1 must compile against it.